The bag's filters need to ask an item whether it is a piece of clothing worn at a particular slot: hair, body, suit, leg, feet, wing, left or right hand, shoulders, wrist, face, facial content, gloves, hip, skin, socks, or cap. Today the item data offers no such question. Each filter would have to check the cloth flag and compare raw position bytes on its own, which is repetitive and easy to get wrong. We want one direct yes/no answer per slot on the item, so the filters stay simple and always agree on what "worn at this slot" means.

The item class already exposes its classification through small getters over m_anType; the one just above returns m_anType[2]. It probably has IsCloth() and GetClothPos() as well, which I should confirm. A position byte alone is not enough to classify an item. A non-cloth item may carry the same value in that field, so every slot check has to be gated on IsCloth() first. If each bag filter wrote that pair of checks itself, one forgotten IsCloth() would make a consumable or other item show up under a clothing tab.

I will add one general helper that takes an ItemCloth_Type, requires IsCloth(), and compares GetClothPos() against the enum value cast to byte. Then I will add a one-line predicate per slot that calls it. The filters probably need a parameterless, per-slot entry point, so a single generic method alone would not suit how they are wired. Keeping the real logic in one place means a future rule change touches one method. The cast assumes every ItemCloth_Type value fits in a byte and matches what the position field stores. I should check the enum's values before relying on that. The cap predicate is named IsItemCapsule_Type_Cap, not following the ItemCloth_Type_ pattern, yet it tests ItemCloth_Type_Cap. The reason for that name is unclear. I will keep it as the filters expect and confirm the callers use exactly that name.

Nothing else in this class needs to change, since the predicates only read existing fields. A test should build or load a cloth item at one slot, for example Hair, and assert that only the hair predicate returns true. It should also take a non-cloth item whose position byte equals a slot value and assert that every predicate returns false. A third check should confirm the cap predicate answers for ItemCloth_Type_Cap.